The daily transaction listing (bảng kê giao dịch trong ngày) sometimes puts a transaction in the wrong bucket: value ("LV") versus the other category, or outgoing versus incoming amount columns, and service-count totals. The configured TRX_TYPE lists are comma-separated strings, and a transaction whose type code is merely a substring of one listed code is treated as if it were listed. Reports then show wrong counts and amounts. Membership should be decided on whole codes only, the same way everywhere the report checks TRX_TYPE against these configured lists.

Throughout the report code, a row's TRX_TYPE is tested against a configured list with a plain String.Contains call on the list string. The lists are strTrxTypeLVDi, strARR_TRX_TYPE and strDKLV. The result drives real branching. It decides whether the amount goes into objParaValue[4] or objParaValue[5], and whether decAMT is accumulated. It also decides whether the LV counter in objParaValue[3] is incremented, and whether a row's TOTAL and SO_MON go into tongCODichVu and CODichVu.

The problem is that substring matching is not list membership. The lists are probably comma-separated codes. If a listed code contains the row's TRX_TYPE as a substring, the check says yes even though that type is not in the list. An empty TRX_TYPE is the worst case, because Contains("") is always true. Such rows land in the wrong column or counter.

The smallest fix that keeps the code shape is to wrap both sides in delimiters. I surround the list with leading and trailing commas, surround the code the same way, and test with Contains. That matches only whole entries, including the first and last. An empty TRX_TYPE no longer matches unless the list really has an empty entry. I considered splitting the list into an array or HashSet and checking membership. That is cleaner, but it means either re-splitting on every row or adding new state or a helper. The delimiter trick is an inline expression that costs only two extra string concatenations per check over today's, and it touches nothing else, so I prefer it here.

The main edge case is whitespace. If a list is stored as "A, B" with spaces after commas, the delimited check fails for B, where the substring check happened to pass. I still need to look at how strTrxTypeLVDi, strARR_TRX_TYPE and strDKLV are built. If they come from the database or config with spaces or a different separator, such as semicolons or quotes, I have to trim them or adapt the delimiter. The same applies if TRX_TYPE values come back padded from a CHAR column. Case stays as it is, because Contains was already ordinal and case-sensitive.

Every occurrence has to change consistently, or the report will disagree with itself. That covers the blnSend branch and its else around line 290. It covers both LV loops over dtsRPC and dtsCI. It covers the rdbDi and incoming branches in the two detail builders. It also covers the strDKLV service totals. Leaving one site on the old check would make a total disagree with its detail rows. Other files may also use the same substring pattern on these lists, which is worth a search, but here I keep the change to this file.

Tests should feed a list where one code is a substring of another code that is not in the list. They should check that a row with the unlisted code goes to the non-LV column and counter, and that a row with an exact listed code still goes to LV. The first and last list entries need coverage to confirm the edge delimiters work. A row with an empty TRX_TYPE should no longer count as LV. The tests should also pin down the behaviour with spaces in the list, so any needed trimming is decided on purpose rather than by accident.